The time formatter used by every countdown label (deliveries, docks, egg hatching, market restock, friend refresh and others) has the vague name ConvertTimeToString2, which hides what it produces. It should get a name that says it renders seconds as an hours:minutes:seconds clock, with output unchanged.

In this class, both the sent/cancelled refresh and the per-item update pass a "{0}:{1}:{2}" format and deliveryInfo.RemainTime to CommonHelper.ConvertTimeToString2. Many other UI classes do the same with a remaining-seconds value, and UIDockTabBtn passes a zero-padded "{0:00}:{1:00}:{2:00}" format. The "2" suffix says nothing about the clock-style output and invites confusion with whatever the first variant is. I am renaming the method to ConvertTimeToClock and updating every caller in the same step. I could add a second name that forwards to the old one, but that would leave two names for one behaviour.

The format argument and the seconds value stay as they are at each call, so the text should not change. The helper's body and any leftover references to the old name, including string-based ones, still need a look. A test should check that the output is identical for zero, for a typical remaining time and for the padded format.